The roleplay command that hands out a random load ("carga") never picks the highest level: with N loads configured it only picks from level 1 to N−1, and with one load it always gives level 1. Every configured level, including the top one, should be possible.

Right now the level comes from Random.Next(1, Cargas.Count). Random.Next excludes its upper bound, so the range is 1 to Count−1 and the last entry never comes up. With a single load the call degenerates to Next(1, 1), which returns 1. The chosen number goes to ObtenerCarga(Nivel), and a null result is already handled by the `Carga != null` check. I'm assuming levels are numbered 1 through Count, with no gaps. That still needs a check in the loads manager, because if levels are keyed some other way, counting from the collection is wrong no matter what bound I use.

The fix is to pass Count + 1 as the exclusive upper bound so the range becomes 1 to Count inclusive. I'll also rewrite the comment to match. One edge case: if Count is 0, Next(1, 1) returns 1, ObtenerCarga probably returns null, and the existing null branch covers it. A test should fix the Random seed or mock it, and confirm that over many draws every level from 1 to Count appears, including Count itself.